The roof bolter permission test hard-codes the exact top-level permission names in the group, so it has to be edited every time the module gains a resource such as records or photos. It should instead require every permission in the group to carry Create, Update and Delete children.

Right now the test checks that the group contains exactly RoofBolter.RoofBolterClient and RoofBolter.RoofBolterRecord, in that order. It then loops over them and checks that each one's children are the name plus ".Create", ".Update" and ".Delete". The exact list adds little, because the closing assertion already compares RoofBolterPermissions.GetAll() with everything the context defines plus the group name. That comparison catches any permission that is missing or extra. The hard-coded list only makes the test brittle as resources are added.

I plan to replace the list and the loop with one Assert.All over the group's children. Each child must have exactly Create, Update and Delete, in that order, written as "{name}.{action}". I read the top-level entries through group.Children, so I still need to confirm that this returns the same top-level permissions the old group.Permissions did. The ordered comparison keeps pinning the child order. An empty group would pass Assert.All, but Assert.Single on the groups and the GetAll comparison still guard the group's overall contents.